The wave spawning script and the default class stats are cluttered with casts that convert values to the type they already have, such as integer literals cast to int and a title texture cast to Texture. Remove this noise so the code reads cleanly, without changing any gameplay behaviour.

In Waves, the difficulty switch assigns mobsPerWave_ from literals wrapped in an (int) cast, which does nothing. The title quad's material gets its mainTexture from this.currTitleText through a (Texture) cast. When a mob is picked, the chosen entry of mobClasses is passed through ToString(). In the default class setup, ExpGainModifier and MovementSpeed receive (float)0 and (float)1.

None of these conversions carry meaning, so I drop them. Before I do, I need to confirm three things: that currTitleText is declared as Texture or a subclass of it, that mobClasses holds strings, and that those stat fields are floats. If they are, the integer literals convert implicitly. ToString() on a string only returns the string itself. The one difference is a null entry: ToString() would throw, while indexing would hand null on. The comment says DetermineClasses always fills the list first, which probably rules that out.

I leave the (float).5 and (float)1.5 style casts alone. Those are double literals, and they need an explicit conversion to float.

There is nothing new to test beyond a clean build. An existing check could still confirm that Normal gives 15 mobs per wave, Hard and Uber give 20, and GetMobName receives the same class names as before.